The summary time statistics handler for a project no longer builds. The request it handles is not declared anywhere, and it still uses collection names on the application database context and category names on the summary row type that no longer match the current model. Please bring it back in line so that callers can send the summary time statistics request again. It should still return per-resource, per-cost-group totals for value-added work, side work and approved additions. This matters because the project statistics screens rely on these figures, and the other statistics queries are being aligned at the same time.

The handler implements IRequestHandler for GetSummaryTimeStatistics, but that request record is not declared in this namespace. Where it should sit there is only an empty spot between the using directives and the handler's doc comment. Going by what the handler reads, the record needs ProjectId, DateFrom, DateTo and the two unspecified-hours strings, and it returns a List of SummaryTimeStat. The sibling GetUnspecifiedHours query is getting the same kind of record in its own file, so I'm declaring this one next to its handler in the same style. I'm also documenting how the two hour strings are read: a '.' is swapped for ',' before decimal parsing, so the current culture decides the result.

The second problem is the context members. The handler queries db.Resources, db.CostGroups, db.ResourceAdditions and db.ConstructionsResourceUtilizations. The context now names its sets in the singular after the entity, which is how the project statistics handler now reads them: Project, Addition, OutgoingInvoice, InvoicingPlan. So these become Resource, CostGroup, ResourceAddition and RelationTimeUtilization. The last one is a real rename, not just a dropped plural, but the dictionary was already typed as RelationTimeUtilization keyed by Id, so the element type matches. db.Resource_Addition stays as it is. I still need to confirm it exists on the context under that name.

Third, the row categories. The value-added loop writes SummaryTimeStatType.ValueAdded and the additions loop writes SummaryTimeStatType.Additions. Those names probably no longer exist on the enum. The value-added rows go under Budget and the addition rows under Addition. The relSide loop's category is one I should check separately.

I could add aliases on the context or the enum so the old names keep working. I'd rather not. The other statistics handlers are moving to the new names at the same time, and two names for one set would only spread confusion. Renaming at the call sites keeps the queries identical apart from the identifiers.

Nothing in the logic changes. SetTimeStatRow still gets field selectors 1 to 4 (resource, timework, produced, measurement), and additions still get a null cost group and selector 1. The date handling stays as the comments describe: DateFrom alone switches the filter on, and days without hours are taken over all dates. The cost group label is still "Code Description". Some cases are worth keeping in mind. An addition whose resource is not in the human/machine lookup is one. A relation with no utilization row is another; it falls back to 0 hours and no ratio. A third is an unspecified-hours string with '.' under a culture whose decimal separator is '.', which the swap turns into ','. That last one is a known quirk I'm documenting, not fixing here.

A test should seed a project with value-added relations and an approved, non-snapshot addition. It should then assert that the value-added figures come back tagged Budget, one row per resource and cost group across the four fields. It should also assert that the addition rows come back tagged Addition with no cost group, and that non-approved additions and snapshot additions are excluded. A second case should pass unspecified hours written with '.' under a fixed culture, so that the current parsing behaviour is pinned down.